When the helper cannot open a URL directly, it falls back to the default browser's open command from the registry, and that fallback does not work. The whole command, meaning the browser path plus its arguments with the URL filled in, is handed over as if it were a single program name, so the start fails. A registry key that has no command value crashes the fallback instead of falling back to the bare URL. The launched process objects are also never released. Users should get the sign-in or other page in their browser whenever a default browser is registered.

The first attempt starts the prepared process. If that throws, the code reads the default browser's open command through GetDefaultBrowserPath, replaces "%1" with the URL, and assigns the result to FileName. A typical command is a quoted executable path followed by arguments, so FileName ends up holding the path, its quotes and the arguments, and the start fails. Separately, GetDefaultBrowserPath returns GetValue(null) as string. When the key exists but has no default value, that is null, and the Replace call in the caller throws a NullReferenceException. Its summary already promises a "%1" result on failure.

I split the command the way Windows writes it. If it begins with a quote, the path runs through the matching closing quote. Otherwise it ends at the first space. The path goes into FileName with its quotes trimmed, and the rest, trimmed, goes into Arguments. When no split point is found, pathEnd comes out at or below zero. That happens with a single token such as the bare "%1" fallback, or with an opening quote that is never closed. In those cases the whole string becomes FileName and Arguments stays empty, so the bare-URL fallback still goes through the same path. In GetDefaultBrowserPath I make both registry lookups return "%1" when the value is missing, and I update the summary to say so. I wrap both starts in using so each Process is disposed once it has been started. The browser keeps running after that.

A test should pin down the split for three cases: a quoted path containing spaces with arguments, an unquoted path with arguments, and the bare "%1". It should also check that a command key with no value yields the bare URL and does not throw. Because these members are private, the test probably needs whatever seam the project already uses.